The hardware configuration checks in the DynaFlex utility compare the device's capability fields (LCD, MSR, Chip, Contactless, BarCode) against bare numbers like 0 and 1. A reader cannot tell what "LCD == 1" or "Chip == 1" means without finding the device spec. The checks should say in code which hardware state they test, and they should say it the same way wherever the configuration is read. Behaviour must stay as it is: the same buttons are enabled and the same flags are set for each configuration value.

Right now the code tests mHWConfig fields against raw integers. It returns early when LCD is 0. It enables and checks MSRButton when MSR is 1 and ContactButton when Chip is 1. ContactlessButton is enabled when Contactless is greater than 0. When LCD is 1 it enables chkManualCardEntry and sets mNonDisplayDevice, and when BarCode is 1 it enables chkEmvBCR. The isLCD and isBCR helpers elsewhere use the same literals. None of these numbers explain themselves. The existing comment ties mNonDisplayDevice to "LCD is 1", which shows how much readers depend on the spec here.

I plan to compare against named enum members cast to int: LCD.LCD_NONE, LCD.LCD_USED, MSR.MSR_MSRE, Chip.CHIP_EMVL1, Contactless.CONTACTLESS_NONE and BarCode.BarCode_ENABLED. The HWConfig fields stay integers, so I cast rather than change the field types. Changing the types would spread into the parsing code and anything else that reads these fields, and that is more churn than this cleanup needs. The Contactless check has to stay a "greater than" comparison against the none value, not an equality test against one type, so that any contactless variant still enables the button.

The point of the change depends on the enum values matching the old literals exactly. I need to confirm that LCD_NONE is 0, and that LCD_USED, MSR_MSRE, CHIP_EMVL1 and BarCode_ENABLED are each 1. CONTACTLESS_NONE must be 0, and contactless values must be ordered so that "greater than none" still means "present". A test should build configurations for each field at 0, 1 and a higher value. It should then check that the button enabled and checked states, mNonDisplayDevice, the early return, and the isLCD and isBCR results all match the current behaviour.